The sales distribution invoice's stock ledger mapping reads the bin and rate from generic columns. These are not the FMCG bin and case-rate columns the screen actually fills. So stock postings can land in the wrong bin or carry a wrong value. It should read the FMCG bin and case rate, as related FMCG screens are being aligned to do.

Right now the SalesDistributionInvoice stock ledger entry takes BinId from FCols.StorageBin and Rate from FCols.Rate. Case and piece quantities and PieceRate already come from FMCGCols columns in the Body tab. The bin and the case rate are the odd ones out. They point at generic columns that are probably empty or unused on this FMCG screen, which would give unbinned or zero-valued postings. The related screens are being moved to FMCGCols.BinId and FMCGCols.CaseRate in the same pass, so I'll use exactly those rather than inventing a screen-specific mapping. I'm not switching to something like TransBin either.

RateTabName stays Body, so CaseRate is expected in the body grid. BinId is read as the header's storage bin on the sibling screens, and I should check the framework resolves it here with no tab name. Nothing else in this block needs changing. A test should save an invoice with a known bin and case and piece rates. It should then check that the ledger rows carry that bin and value case quantity at CaseRate and piece quantity at PieceRate.